Tests of the developer's test components (stress test, red hero kinematics spawner, plain battle spawner) build and wire those components by hand. This differs from how a real run picks one and switches it on at sign-in. Tests should exercise the scene's own setup, as the player's start does, so they cover what actually ships.

Right now the test helper's Load takes only a seed. It resets the host, seeds Random, registers BattleScene and loads it. Because the scene has no test components, each test places its own, points it at prefabs, spawn points and portals, then calls StartStressTest or similar directly. The scene is gaining those components, and BattleScene.TestComponent names the one that sign-in switches on in BattleSpawner2's place. The player's start sets that static from "--test". So Load should take an optional testComponent and assign BattleScene.TestComponent before Register and LoadScene. It must be assigned even when it is null, because a static carries over from a previous test and would otherwise leak into the next one.

To start a component the way a real run does, I'd rather not call its start method directly. I'll add a SignIn helper that enables every behaviour in AccountUI.enableAfterSignIn, which is what sign-in does. That way the scene's wiring decides what turns on. Tests should then assert that the picked component runs (the stress test log reaching completion) and that BattleSpawner2 stays disabled.